The DVD wrapper forwards every public call (playback, menus, bookmarks, window and mouse events, and so on) to helpers in Module1 that have opaque three-letter names. Reading a wrapper method tells you nothing about which helper it reaches, and the comments that cite those names inherit the same problem. A swapped call would be easy to miss in review. The helpers should have names that say what they do and match the wrapper methods that call them. Comments should stop citing the old names. Behaviour and the public API of DVD must stay exactly the same.

Today each DVD method is a thin forwarder. It passes m_dvd, plus any arguments, to a Module1 static whose name is unclear: aoj for construction, aqj for SetDirectory, aph for Play, apv for SetVideoWindowTitle, aqz for ToggleVMR9AndRebuildGraph, apa and apb for the position handlers, aqa through aqf for the window-message handlers, aqs for OnClose, and so on. The mapping only exists in the pairing of each call site with the method around it. Checking that FastForward really reaches the fast-forward helper means opening Module1. Some comments also refer to these names. The constructor summary mentions aoj, the flag comment talks about a throw from aoj, and the BSTR comments in SetDirectory and SetVideoWindowTitle name aqj and apv.

I will give each Module1 helper the same name as the DVD method that calls it, and call the constructor helper Construct. I considered leaving the names alone and adding a comment at each call site. That still leaves the helper signatures in Module1 unreadable, and the comments would drift. Naming the helper after its single caller makes every forwarder self-checking. A mismatch such as Rewind calling FastForward would now stand out. Having a Module1.SetDirectory next to DVD.SetDirectory does not cause ambiguity, because every call is qualified with Module1 and the two live in different types.

The rename has to happen in both files together, since the helpers are defined in Module1. Their bodies and parameter lists do not change. Several Module1 helpers behave less specifically than their new names suggest. GetSPAttributes, GetVideoAttributes, GetAudioAttributes, GetDvdText and EnableCaptions all forward to HasDisc, and SetVideoWindowTitle returns true without using the title. This rename does not touch any of that, and I will not describe their behaviour in the new names or comments. For the BSTR comments I will say "the native call" rather than repeating a helper name, so the lifetime rule stays correct even if a helper is renamed again.

Some edge cases need to keep their current behaviour. In the constructor, flag is still set only after the construction call returns, so the finally block still frees the raw 728-byte allocation if construction throws. A null allocation still leaves m_dvd null. SetDirectory still maps the native bool to 1 or 0. OnClose still takes uMessage, wParam and lParam but passes only m_dvd. The message handlers still cast wParam, and uMessage where present, to uint and pass lParam through unchanged. Argument order matters most for PlayChapterInTitle (title, then chapter) and for the two position handlers (width ratio, then height ratio). I will keep both orders untouched.

I also need to look for other users of these names. Any other caller of Module1 by the old short names would break at compile time, so a project-wide search is needed. Methods that already have readable names, such as GetVideoSPDecoderName and whatever GetState uses, stay as they are.

For tests, the key thing is that every DVD method still reaches the same behaviour as before. Useful checks are:
- PlayChapterInTitle passes title and chapter in that order.
- SetParentalLevel followed by GetParentalLevel round-trips the value.
- SaveBookmark and RestoreBookmark reach the navigator's bookmark methods.
- SetDirectory returns 1 or 0 in line with the navigator's result.
- A throw during construction leaves no leaked allocation and m_dvd unset.

A clean build on its own already shows that no call site still uses an old name.